The cheated-item check throws when an owned skin's name has no match in the catalogue, because the lookup comes back null and the value comparison then dereferences it. Unknown items should be dropped the same way as items whose value doesn't match, so the check finishes instead of crashing.

Right now CheckAllCheatedItems walks inventory.all_skins. For each item it finds the entry in Instance.skins.all_skins with the same name and compares the values. List.Find returns null when there is no match, so itemLocal.value throws and nothing gets removed. The doc comment even admits this. An owned skin with a name the catalogue doesn't know is at least as suspicious as one with a changed value, so it belongs in toRemove too. I'll add a null guard on itemLocal and short-circuit it with the existing value comparison. I'll also reword the summary so it no longer says the method throws.

I prefer this to skipping unknown items, because skipping would let them stay owned. A test should cover three cases. An owned skin with no catalogue name is removed without throwing. A matching name with a different value is still removed. An exact match stays.